The menu camera's focus routine in MenuCameraController is hard to follow because its working values are unnamed temporaries (num, num2, num3). That makes it unclear which value is the tween time, which is the rotation-based estimate and which is the pull-back distance. I want these values to read for what they are so the next person tuning camera moves or speedFactor can understand the code without reverse-reading the arithmetic. Camera motion must stay exactly as it is now. This is a readability cleanup only.

When a new rectTransform is accepted, the method computes a distance-based time from the camera's position to a point two units in front of the target, scaled by 0.2/speedFactor. It also computes an angle-based time from Quaternion.Angle, scaled by 0.02/speedFactor, and keeps one of the two. Next it takes the canvas corners and works out how far back the camera must sit for the canvas diagonal to fill the field of view. Finally it restarts the DOMove and DORotate tweens with Ease.OutCirc. All three values are called num, num2 and num3, so the meaning only survives in the comments. I'm naming them duration, rotateDuration and viewDistance. The angle-based value only feeds the comparison, and both tweens use the single chosen duration, so rotateDuration describes its role without suggesting the rotate tween has its own time.

I'm keeping every expression and the ternary exactly as they are, so the camera behaves identically. Restructuring the selection as Mathf.Min or Mathf.Max is tempting, but that would mean deciding what the intent is. Reading the condition exactly, it returns rotateDuration when rotateDuration >= duration and otherwise duration, so it yields the larger value. The comment above it claims it picks the smaller one, with a 0.6s example. That mismatch needs its own look and should not be folded into a rename. Other files are getting the same kind of cleanup, for example in ModularRobot.

Since nothing functional changes, a check should confirm that for a given rectTransform, camera pose and speedFactor, the tween end position, end rotation and duration match what the current code produces.